Trees are drawn with a plain circular root protection area, even where a wall, road edge or other RPA limit line has been drawn across that circle. The roots cannot really spread past such a barrier, so the plotted protection zone is misleading. The protection zone should stop at any limit line it meets, and the space it loses there should be made up on the open sides so the total protected area stays about the same as the original circle. Trees with no limit line crossing their circle should keep the ordinary circle.

Today a tree's RPA is just a circle of radius rad around (rx, ry). The limit lines are already stored as point strings in Mrpa_xyz, with Mrpa_count entries. They can be decoded into xyz_array with decode_xyz_field_stringy, but nothing uses them to shape the outline. I need a function that turns a tree position and radius into a polygon that respects those lines. The drawing side can then plot that polygon instead of the circle. It should signal when no line touches the circle, so the caller keeps drawing the circle.

I'll represent the outline as 72 probes from the centre, one every 5 degrees. The bearing goes in row 0 of xya_plot_array and the end point in rows 1 and 2, which matches how the other plotting code already consumes that array. For every limit-line segment and every probe, I call get_crossing_line from the centre to the probe tip. If it crosses, the probe shortens to the distance to x_intersect/y_intersect and is marked as cut. Because later segments test against the already shortened probe, the probe ends at the nearest line. If no probe is cut at all, I return -1.

Compensating area is the real work. I could grow free probes until the polygon area is right and step until it fits. But the outline is a fan of triangles whose areas are len1·len2·sin(5°)/2, which gives an exact closed form. If every free probe is multiplied by fac, each pair of neighbours contributes a constant term (both cut), a linear term (one cut) or a quadratic term (both free). Setting the sum equal to the full 72-gon, which is 72·rad² in the same units, gives a quadratic in fac that I solve directly. The target is the 72-gon rather than the true circle, but that slightly smaller area is consistent with how the outline itself is approximated. Stretching free probes can push some of them across another limit line, so I repeat the cut-then-solve cycle for up to 10 passes. I stop once fac is no more than 1.0001.

Edge cases. If rad <= 0 there is nothing to draw, so I return -1 before touching the array. When a2 is zero but a1 is positive, the equation is linear, giving fac = -a0/a1. When every probe is cut, both a2 and a1 are zero, and I take fac = 1. In that case the outline is smaller than the circle and nothing can be added back, which is the honest result for a tree boxed in by lines. The subtraction makes a0 negative whenever the cut outline has lost area, so the discriminant stays positive and the larger root is the one to use. Since gotcut is set on the first pass and never cleared, later passes cannot wrongly return -1.

For checking the construction on screen, cut probe tips get a spot circle when show_test_build_rpa is set, with y negated as the drawing convention requires. Separately, the RPA menu item needs its Click wired to toggle_rpa_menuu so limit lines can be reached from the menu. The tree-drawing code probably still needs a look, to call this for each tree and fall back to the circle on -1.

A test should pin down several cases. A circle with no line nearby returns -1. A single straight line through the circle leaves every cut tip on that line, and the polygon's area matches 72·rad²·sin(5°)/2 within the 1.0001 tolerance. A fully enclosed tree returns 0 with every probe cut and no probe longer than rad. A zero radius returns -1.